The one-key end-to-end test only checks that output files exist and that the DXF contains lines. Nothing shows that a point name with XML-special characters, quotes and Chinese text survives generation intact. The test should guard against names being mangled or dropped along the way.

Right now the test starts from a project with points via `sys.StartWithPoints()`, runs `form.OneKey_Fun()` and expects "OK". It then checks that the DXF parses with LINE entities, that the jpg count equals `FrameCount()`, and that the three CSVs exist. None of this looks at point names. A name like 回水<温度>&"压力" mixes `<`, `>`, `&` and quotes with non-ASCII text. It could be escaped twice, cut off at a quote, or written badly into the DXF, and the test would still pass.

I'll add a point TT102 through `form.AddPoint_Fun` with that name, type "AI", signal "4-20mA", before running the one-key step. Afterwards I check two things. `Cls_Point.GetOnePoint_Fun("TT102").Name` must still equal the raw string, so storage keeps it unescaped. The DXF text must contain `new Cls_ToDxf().StringToUnicode(strName)`. Reusing the exporter's own encoding is better than hardcoding escape sequences, which would be brittle. The catch is that this only confirms the encoded form is present, not that the encoding itself is correct.